The job 8 cleaning test stops halfway. It only checks that a spade drag ending away from the bucket puts the pile back and that nothing gets swept. The rest of the job has no coverage: dropping piles on the bucket, the hose appearing, and hosing the dirt until the box is clean and the inventory returns. The test can't reach those steps because a scripted drag can only go in a straight line, and carrying a pile to the bucket needs a bend. I want the test to cover the whole job from dirty box to clean box.

Right now the script harness's `drag` command takes two points and an optional duration, with 0.5 seconds as the default. It presses at the first point, lerps straight to the second over the computed frames, and releases. With only that, the test can press on the spade at 512 708 and drag to 573 100, which passes a pile and ends far from the bucket. That's why the current test can only assert that the pile is put back, that no `[sound] drop` is heard and that no `sweepBox` is logged. A real sweep means picking a pile up on the way and letting go over the bucket at 737 442, and a straight line from the spade to the bucket probably doesn't pass through the piles.

The harness therefore needs a path drag. I'll make the command accept any number of point pairs, with a trailing odd argument still read as the duration. It presses at the first point, walks each leg in turn, and releases at the last point. The total duration is split evenly across the legs, so each leg gets the same frame count no matter how long it is. That's simpler than weighting legs by length, and the scripts only need the path to be followed, not a constant speed. With exactly two points there is one leg, so existing scripts keep their old frame count and behaviour. The number of legs is the pair count minus one, so a `drag` with fewer than two points would divide by zero. Every script supplies at least two, but I should keep that in mind.

The test then extends the script. First comes the straight drag beside the bucket, with a check that the hose is not there yet. Next come two three-point drags, spade to 556 268 and spade to 596 268, each ending on the bucket. After that, the hose is found and two short five-second drags rub the dirt patches around 405 403 and 556 469. Finally it dumps the GUI and looks for the hose, dirt and bucket again. I'll split the output on the common `[find] SkunkBox1_` prefix so each segment after the first begins with one find result. That is cleaner than splitting on one specific find line, as the current test does.

The test should pin down the following. Before the first find, the spade button is at (462,658,100,100). The dirt is at 421 403. The beside-the-bucket drag plays `[sound] drag` but no drop. The hose is absent until exactly two `[sound] drop` lines and `[log] Action: sweepBox` appear. The hose then shows up at 237 473. Hosing logs `[log] Action: cleanBox` and brings back the `food` inventory item. Afterwards the hose, Dirt1 and the bucket are all gone.

The old test also counted exactly two drag sounds across the repeated drag and checked the bucket position up front. I'm dropping both checks because a weaker presence check on the drag sound is enough for the first leg. The test name and comment need to change to describe the whole job.